Forward geocoding on the client returns nothing whenever the server-side repository is not registered, so place searches silently come back null. The client should obtain places directly from OpenStreetMap's Nominatim service, so search works without depending on the server repository being available.

Today the client search task returns null for a null request. Otherwise it asks RepositoryController.Instance for an IForwardGeofcodingRepository (a name that looks misspelled) and returns null again if that lookup fails. When the repository is present, it calls Search. Any exception is logged through LogManager.DebugLog and turned into a ForwardGeocodingResponse.FromError with ConnectionFailure. The weak point is the dependency on a registered repository: when it is missing, the caller gets null with no explanation. I am replacing that path with a direct call into a Nominatim searcher in the platform's external layer, so the client does its own query.

The null-request guard stays. The try/catch goes away here, which means the searcher itself probably has to catch network failures and return an error response instead of throwing into the task. I still need to check that. The unused System, logging and repository usings can be dropped. The searcher needs to be created alongside this. A test should cover three cases: a null request returns null, a valid request returns places, and a connection failure returns an error response rather than throwing.